In GetStirrupCenterPtCol, the local holding the number of stirrups is called stirrupLength. That reads like a geometric length, while the variable is really a count taken from indexList.Count. Readers of this rebar-modelling code can misread it. The name should say plainly that it is a count, with no change in behaviour.

GetStirrupCenterPtCol takes indexList.Count and stores it in stirrupLength. It uses that value for two things: sizing the stirrupCenterPtCol array of List<Point2D>, and bounding the loop that builds each stirrup's center points. In a method that deals with stirrup geometry, "Length" suggests a physical dimension, maybe the length of a bar. Someone reading the loop could think it walks along a distance instead of over stirrups. I'll rename it stirrupCount so it matches what indexList.Count actually means.

The variable is local, so the rename reaches only its declaration, the array allocation and the loop bound. Nothing outside the method depends on the name, and the loop condition stays i < stirrupCount, so no off-by-one can creep in. I could drop the local and use indexList.Count directly, but a named count reads better in two places. Behaviour is unchanged: the returned array length still equals indexList.Count. Existing tests should pass as they are, and a quick check that the result length matches indexList.Count is enough.